When the export start point equals the end point, choosing Save animated GIF still goes ahead. It opens the animation options and then asks the renderer for an empty range, which fails. An empty range should get the same start-before-end warning as an inverted one, and a test should cover this.

In MainForm's save-animated-GIF handler, the guard only refuses a range when m_startTime > m_endTime. A range where start equals end slips through, and the options dialog opens. The renderer builds its wanted-times queue from startTime up to but not including endTime in steps of 100. With equal times that queue is empty, and the later Peek throws InvalidOperationException. I could make the renderer tolerate an empty queue, but the form already has the right warning (Resources.StartBeforeEndError). ExportRangeChanged only warns and does not block the menu item, so the cleanest fix is to widen the check to >=. Then the renderer's comment should say it never gets an empty range, instead of describing the throw.

For the test, I set the full slider to 40 and click btnStartPoint so start and end match. A timer grabs and closes whatever form pops up. Then I invoke tsmiSaveAniGIF_Click. The test should pin down that the shown form is not AniOptForm and that its caption matches the main form's Text, meaning it is the message box.